The request classes that query the grupo-servicio-procedencia table build their field lists and joins with column names such as GSPCODGRU or GSPCODSER typed as bare string literals. That spreads typos and makes renames hard to follow. The column names should live with the models that read these tables, so request code can refer to them in one agreed place and stay consistent.

Today the model class for grupo servicio procedencia has only its properties and regions. Nothing in it says which database columns it maps to, so any request building a SELECT or JOIN probably hardcodes strings like "GSPCODIGO". I plan to nest a public static class, EntGrupoServicioProcedenciaCampos, inside the model. It holds one const string per column, and each value equals its own name. Consts are compile-time literals, so the generated SQL stays the same. The related models (grupo servicio, tipo servicio, servicio, procede, documento) get matching nested classes for the key columns that the joins touch, such as GSECODIGO, SERTIPSER and PROCODIGO.

I nest the class instead of adding one shared constants file so the names stay next to the model that owns the table. One catch is GSP_PLAZO: its underscore breaks the pattern of the other names and has to be copied exactly. The request classes that use the literals still need updating to the new constants. A test should check that the generated field and join strings match what they were before.